In the compare viewer, with the chromatogram data type set to the compound EIC view, selecting compounds in the compare compound table should always show exactly one EIC pair: two panes, each holding a single trace. Going back to a compound that was already shown (for example after visiting one that exists only in the sample) should show the EIC pair found from the earlier visit. It should not extract another trace on top of it. Panes that pile up duplicate traces make the comparison misleading, so revisiting a compound must give the same clean display as the first visit.

The command that gathers compound data objects chooses flags by chromatogram type. BasePeak ORs in the BPC and SIC kinds, and TotalIon adds Compound_TIC. Any other type sends no command, and that includes ComparisonSampleCompoundEic. So when the compound EIC view looks up what a compound already has, it probably gets nothing back. It then extracts again, and a compound seen before ends up with more than one series in a pane. I plan to add a case for ComparisonSampleCompoundEic that asks for CpdDataObjectType.EIC, which is each side's EIC for the compound. I assign that flag outright instead of OR-ing it, since this type wants only the EIC. I also update the comment above the switch so it no longer says only BasePeak and TotalIon send a command.

The compare viewer's MS/MS pane requests Compound_MSResult. In GetCpdDataObjects only MsMsSpecAbundAdjMerged currently extracts the MS/MS spectrum. I plan to make Compound_MSResult follow the same path so that pane gets the compound's MS/MS spectrum as well. I still need to check that no other caller of Compound_MSResult expects something different.

The test has to cover the revisit path, not just a single selection. It opens a saved compared sample and switches the "Data Type - Chrom" combo to index 2. It then clicks row 1 (a compound in both files), row 2 (a compound only in the sample, whose reference EIC is extracted at its mass), and row 1 again. After each click it asserts that no dialog appears, that the plot has exactly two panes, and that every pane is non-null with a series count of 1. The third click is the one that catches series piling up. Row 2 checks that a one-sided compound still produces a pair.